The BLE service does not build: the record-by-record step sync still refers to its data-sync characteristic by a member name the service no longer has, so writes and reads cannot compile. The service must build again, and step sync must keep sending the same record requests and reading replies through that characteristic.

In the step-sync loop, the nested helper reaches back through `parent` to write a 12-byte request ending in `(byte)recordNumber`. One branch starts the request with 3, 1 and the other with 3, 2. It then polls `ReadAsync` up to 1000 times and decodes the reply in 8-byte chunks. All three calls go through `parent.dataSyncCharacteristic`. The `BLEService` partial class is being brought into line across several files, with fields renamed and missing state added. The data-sync characteristic is probably declared as `dataSync` there, which I still need to confirm, so these three calls no longer resolve. I could add a `dataSyncCharacteristic` property that forwards to `dataSync`, but then the class has two names for one handle. Renaming the calls is the smaller fix.

Only the member name changes. The request bytes, the loop bound and `ConfigureAwait(false)` stay as they are, so `syncProgress` and `toast` may still run on a background thread, as the existing comment warns. I should search for other uses of the old name in the partial files. A test should check that each branch writes its exact byte sequence to the same characteristic it later reads from.